The broker's startup code in Program works, but its local names mislead anyone reading it. The parent's process id is called just "processId". The parent's identity value is called "identityLength", though it is not a length. The broker's own image path is "implementation". The directory checked for the name "releases" is "versionDirectory". The hello message is built and sent with the raw type numbers 1 and 2. Please make the names say what each value is, so the handshake and the layout checks can be reviewed easily. Behaviour must not change at all.

Today the broker's entry point parses four arguments: the "--broker" marker, a positive int, a positive long and a hex token. It stores the int as processId and the long as identityLength. Later it requires a lease on that process against hostPath, confirms that the pipe server is that same process, and writes both values into the 96-byte hello at offsets 80 and 84. Both values describe the parent, not this process, and the long is an identity value compared for equality, never used as a length. Next to currentProcessId and currentStartTime, the bare processId is easy to mix up with the broker's own id. That is the main thing I want to fix. I will rename them to parentProcessId and parentIdentity, and the lease taken on them from implementationLease to parentLease.

The other names have the same problem on a smaller scale. "implementation" holds Environment.ProcessPath, which is checked to be ProxySwitcher.Broker.exe and later verified against the manifest entry app/ProxySwitcher.Broker.exe, so brokerPath is accurate. "engine" is a file path next to hostPath, so enginePath matches it. In the layout walk, the variable named versionDirectory is the parent of the release directory and is required to be named "releases". So it is really the releases directory, and calling it that makes the check match the layout comment. The hello buffer named "memory" becomes hello, and the FileStream in VerifyPinnedFile named "fileState" becomes stream.

The WriteAsync call passes a literal 1 as the message type, and the reply check compares ready.Type with a literal 2. I would rather use named message types from PortableBrokerProtocol, probably Hello and Ready, than add local constants in Program. Local constants could drift from whatever the server side uses. Before I switch, I need to confirm those members exist on PortableBrokerProtocol with the values 1 and 2 and types that fit the WriteAsync parameter and the comparison with ready.Type. If they are not there, the protocol class is where they belong. The comments describing the hello and reply layouts say "parent identity length" and "identity length". I will reword them to "parent identity" so they match the new names, and keep every offset as it is: 80 and 84 in the hello, and 32, 36 and 44 in the reply.

I am deliberately not restructuring anything. The order of the argument checks, the exit codes (ExitInvocation, ExitRelease, ExitPeer, ExitHandshake, ExitSuccess), the ownership hand-off where the lease and pipe move into the using scopes only on success, and the 90-second handshake budget all stay as they are. A pure rename keeps review simple and rules out accidental behaviour change in code that decides whether the broker runs.

Edge cases are the same as before. parentProcessId still goes through unchecked((uint)...) when written and is compared against the uint read from the reply. parentIdentity is written and read as a little-endian Int64. The peer id returned by GetNamedPipeServerProcessId is compared to parentProcessId exactly as it was compared to processId. BrokerSessionHost receives the same arguments in the same positions, only under new names. I need to check that no other use of the old names in this file is left behind, because a missed rename would fail to compile and not fail silently.

For tests, the value is in pinning the wire format so the rename can be shown to be neutral. A test should build a hello for known inputs and assert the exact 96 bytes: own pid at 0, start time at 4, session at 12, token at 16, digest at 48, parent pid at 80, parent identity at 84, and zeros at 92. It should also confirm the message type equals the protocol's hello value. On the reply side, it should cover a correct 48-byte ready, plus variants with a wrong type, non-zero request id, wrong length, mismatched token, pid, identity, or non-zero tail, each giving ExitHandshake.